The signing code in TElCMSSignature does not line up with the rest of the unit. SignSubject and AdjustAttributes refer to context record types, context fields and nested helper routines by names that no longer match their declarations, and the attribute-shifting loop calls a list method the value list does not offer. The unit therefore cannot be built, and CMS signing is unavailable. Both methods should compile against the helpers and types that actually exist, and produce the same signed attributes, messageDigest placement and signature algorithm OID as they were meant to, with no change in behaviour.

SignSubject and AdjustAttributes each keep a local context record (Ctx) that they pass by reference to nested helpers. Both set a back-reference to the owning TElCMSSignature and, in SignSubject, the certificate. Right now they declare these records as SignSubjectContext and AdjustAttributesContext with an Owner field. They call EncodeDigestValue, ApplySignature, GetDigestEncryptionAlgorithm and AddDefaultAttributes. None of these match the declarations the rest of the unit provides. The context types that exist are named abs and abt, and their owner fields are fzv and fzw. These names are unclear, but they are the ones the helpers take, so Ctx has to be declared with them.

I map each helper by what it does and not by guesswork. The value put into the messageDigest attribute is the raw digest wrapped as an octet string. The verifying side is being changed to read it back with UnwrapOctetString, so the wrapping counterpart is WrapOctetString. After a remote callback or an async completion has filled Ctx.EncDigest, the step that follows stores the encrypted digest, which is ApplyDigestEncryption. The fallback that picks FPKCS7Signer.DigestEncryptionAlgorithm from the digest algorithm returns an RSA signature OID, so it is GetRSASignatureAlgorithmOID. AdjustAttributes calls AddContentTypeAttribute before or after signing time, depending on bit 64 of SigningOptions. I considered adding thin wrappers under the old names and leaving the call sites alone. That would only keep two names alive for one routine, so I rename the calls directly.

The loop that makes room for messageDigest in the signing-certificate slot copies the attribute at J into J+1. It first clears the target value list and then copies the source values with AddRange, which the value list type does not expose. Assign is the operation it has. Because the list is cleared first, the result should be the same: a copy of J's values at J+1. Assign probably replaces the contents anyway, so the Clear becomes redundant but harmless, and I leave it in place. The loop bounds, the OID written at OffsetSigningCertificate and the OffsetDigest branch all stay as they are.

Every path has to end up with a consistent signature. That covers the synchronous local path, the remote callback path that raises 9266 on failure, and the async path that trims EncDigest with SetLength to the bytes actually written before the digest encryption is applied. The comments note that issuer and serial number are filled in only on the synchronous paths. That stays as it is.

Other parts of the unit are being brought in line at the same time: the verification state checks, the timestamp type constants, the issuer type constant and HandleChildrenItemValidated. I still need to confirm that each renamed helper's signature really matches how it is called here: a ref context plus a byte array for the digest wrapper, and a ref context plus the digest algorithm for the OID lookup.

A test should sign with bit 64 of SigningOptions clear and again with it set. Each run should check the order of content-type, signing-time and messageDigest, and that the shifted attributes keep their values rather than ending up empty or duplicated. It should also confirm that the messageDigest value unwraps to exactly the content digest, so that verification returns valid. Remote and async signing should each produce a verifiable signature, with the encrypted digest at the trimmed length. When no explicit algorithm is set, the chosen DigestEncryptionAlgorithm should be the RSA signature OID for the configured digest.